The fill-style picker in the drawing GUI no longer builds. It refers to fill styles and a brush type by names (stNone, stSolid, stHatched, stWhite, BrushType.Hatched and others) that the shared ChemGraphicsObject.FillStyles enum no longer uses. That enum's canonical members are now NONE, SOLID, BDIAG, CROSS, DIAGCROSS, FDIAG, HORZ and VERT. The picker should compile against the current names. It should keep offering the same eight standard styles in the same order, default to no fill, and draw each menu swatch with the same brush and hatch pattern as before. Users should see no difference in the menu.

The picker keeps three things that depend on the fill-style enum. The first is the public default TheAutoFillStyle, which starts as "none". The second is the static StandardFillStyles array of eight entries, and the menu is built from it. The third is a switch in the swatch-drawing code that turns each fill style into a BrushType and a HatchStyle, then builds a HatchBrush, a solid brush or no brush. All three use the old st-prefixed names, and the drawing branch compares against BrushType.Hatched. ChemGraphicsObject.FillStyles now has NONE, SOLID, BDIAG, CROSS, DIAGCROSS, FDIAG, HORZ and VERT as its primary members, so none of these references resolve.

The enum also carries aliases such as NoFill, Solid, HatchBackwardDiagonal and HatchVertical. I could aim at those instead. But the neighbouring editor and SketchAPI code is being moved to the upper-case names: the ellipse, rectangle and rounded-rectangle fill setters now pick NONE or SOLID. It is better for the picker to use the same spelling. There is also a concrete reason to stick to one set of names inside the switch. The aliases share underlying values with the primary members, so a case label under an alias and another under its primary name would be a duplicate-case compile error. Using only the primary names avoids that trap.

The mapping itself must not change. Each old name has a direct partner: stNone becomes NONE, stSolid becomes SOLID, stDiagBackward becomes BDIAG, stCrossHatched becomes CROSS, stDiagCrossHatched becomes DIAGCROSS, stDiagForward becomes FDIAG and stHatched becomes HORZ. The odd one is stWhite. Despite its name, it was already drawn as a vertical hatch, so it maps to VERT, and what the swatch shows stays the same. Keeping the array order means the menu entries keep their positions. The hatch styles attached to each case stay as they are: horizontal, cross, diagonal cross, forward diagonal, backward diagonal, vertical, and the unused Cross and Horizontal values on the solid and none branches.

For the brush kind, I rename BrushType.Hatched to BrushType.Hatch everywhere in this file: in the six hatched cases and in the test that decides whether to build a HatchBrush. BrushType is probably defined alongside this code, so I still need to check that Hatch is the member name it really has, along with Solid and None. If the switch and the if-test disagree, the hatched swatches would quietly render with no brush, and that would be easy to miss.

Outside this file, any other caller that passes the old st-prefixed names into AddKnownFillStyles or compares against TheAutoFillStyle will break the same way. I need to search the project for remaining uses of the old names, and of None, Plain and no_fill, before building. Stored preferences or documents that hold fill styles as integers are unaffected, because the primary members keep their declaration order. Anything that persisted the names as strings would still need a look.

A test should iterate StandardFillStyles and check that there are eight entries in the order NONE, SOLID, BDIAG, CROSS, DIAGCROSS, FDIAG, HORZ, VERT. For each entry it should check that the swatch code picks the expected brush type and hatch style: no brush for NONE, a solid brush for SOLID, and a HatchBrush with the matching HatchStyle for the other six. It should also assert that a fresh picker's TheAutoFillStyle equals NONE. Passing an alias value such as HatchVertical should produce the same swatch as VERT, since they are the same value.